The pin-and-thread puzzle script for stage 44 has several misspelled identifiers: the pin count field uses inconsistent casing, the array holding each tap area's resting position is misspelled, and the lace-update method's parameter is misspelled. They make the code harder to search and read, and it's easy to type the correct spelling and get a compile error. Please correct these spellings throughout the script so names read as intended and match the rest of the code base's naming. Behaviour must stay exactly the same: same pin count, same tap positions, same lace drawing.

The script keeps a private int for the number of pins, set to 12, and names it numberofPins with a lowercase "o". Every loop in the script is bounded by it: Awake uses it to size and fill pins and tapAreas, ShowPins uses half of it to split the left and right columns, and the drag handlers iterate it. The array of resting positions for the tap areas is spelled tapPoisitions, and UpdateLaceState takes a parameter named guidePoisiton. None of this is a functional bug. The names just don't match their meaning or the camelCase used elsewhere, such as numberOfGameStates right below the pin count.

This is purely a rename, so I want to keep the scope tight. The fix is to rename the field to numberOfPins, the array to tapPositions, and the parameter to guidePosition, and update every reference. Another way would be to drop the field and use pins.Length, or to derive the count from tapPositions.Length. That would change how the count is decided, and it would have to be handled in Awake, where pins is allocated from the count itself. That is a behavioural refactor, not a spelling fix, so I'll leave it out.

All three identifiers are private to the class. The field and array have no access modifier, and the parameter is local to its method. So other files shouldn't reference them, which matches the fact that nothing else needs to change. One thing worth a look: Unity serializes only public or [SerializeField] fields, and these are neither. Renaming them therefore shouldn't lose any values set in the inspector, and the array keeps its inline initializer either way. I'll still check the stage's scene quickly so nothing surprises me.

For references, I'll go through every use. In Awake, the two allocations and two loops use the count. In ShowPins, the left loop uses half of it, and the right loop uses it both as bounds and in the delay offset (i - numberOfPins/2). There is the loop that disables the other tap areas when a drag starts, the loop that checks CanCreateNextLace during the drag, and the reset loop that reactivates each tap area and moves it back to tapPositions[i]. In UpdateLaceState, the parameter appears twice: once converted to guidePositionVec and once in the Vector3.Distance call. If I miss any of these, the compiler will catch it, since the old names will no longer resolve.

The local guidePositionVec already uses the correct spelling. Renaming the parameter to guidePosition gives a clean pair of names and doesn't clash with it. I'll confirm no other local in UpdateLaceState is already called guidePosition, which would cause a shadowing error. The lace code is visible through to the distance calculation, and no such local appears.

For verification, a compile is the main check. Beyond that, a quick play-through of the stage should show the pins sliding in with the same staggered timing, tap areas snapping back to the same twelve positions after a drag, and laces stretching and rotating as before. There's no logic to unit-test here. If anything, a test could assert that tapPositions has twelve entries matching the pin count, which would guard the invariant the reset loop relies on.